The shop logo on printed sales documents and reports is loaded from stored bytes into a stream that is disposed right after loading. GDI+ may still need that stream, so drawing the logo later can fail for some image formats. The logo should print reliably on every document.

Right now logoimg is assigned straight from Image.FromStream inside a using block over a MemoryStream built from the stored bytes. The stream is disposed when that block ends. GDI+ can keep reading from its source stream after FromStream returns, so a later draw of logoimg can fail. The existing comment already warns about this. The same pattern appears in many print and report classes, so I'm fixing all of them the same way.

One option is to drop the using so the stream stays alive with the image. That would mean tracking the stream's lifetime alongside a field that is replaced on each page. Instead, I decode into a temporary image, copy it with new Bitmap(tmp), and dispose the temporary. The Bitmap copy owns its pixel data and does not depend on the stream. I'll rewrite the comment to describe the copy. A test should dispose the stream, then draw logoimg for formats such as GIF or JPEG and check that nothing throws.